When I open the specials (特能) view for an item in a character's bag from the equipment screen, it shows the wrong thing. For example, a ring in アレン's bag does not list しのび足. The view should show the specials of the item I actually picked.

When the equipment screen hands off to the item view, it sets sene2 to 6 and copies carsol_equip2 and page_equip into the item cursor and page. It fills carsolX_item from carsol_equip, but that looks like the slot cursor, not the character cursor. The index then depends on which slot was chosen, here the accessory slot, so the item view probably reads the item from the wrong bag or the wrong position. The fix is to take carsolX_item from carsol_equipC, which appears to be the character selection. I don't want to rework the item view or the menu flow.

The test gives item 14 to character 0, who is probably アレン. It goes into the equipment menu for him, picks the accessory slot, then the ring in his bag, then opens 特能. It asserts that しのび足 appears in the screen text. Picking a non-first slot matters, because then the slot index differs from the character index.